LogConsoleMessage duplicates the thread-marshalling and Debug-filtering logic that OnInProgressMessage already has. Two copies of the same rules can drift apart, so console logging could behave differently depending on the entry point. There should be a single path for routing and filtering.

Right now LogConsoleMessage returns early when the criticity is Debug and the debug flag is off. If form.InvokeRequired, it BeginInvokes OnInProgressMessage with a new InProgressMessageEventArgs. Otherwise it calls logConsoleMessageInsideThread directly. The comments in that method say OnInProgressMessage does the same Debug filtering and queues onto the UI thread when needed. So the public method carries a second copy of rules that already live in the handler. Any later change to one copy, such as the filtering condition, would quietly leave the other copy behind.

I'll have LogConsoleMessage build the event args and call OnInProgressMessage(this, …) directly. That leaves one place deciding filtering and marshalling. I should still check that OnInProgressMessage really filters Debug before it checks the thread, and that on the UI thread it ends in logConsoleMessageInsideThread. If it does, behaviour stays the same. Tests should pin three things: Debug messages are dropped when debug is off, a call from a worker thread gets marshalled, and a call on the UI thread logs synchronously.